The GUI drawing code is cluttered with casts that do nothing, such as casting a collect-need's quality to int before using it as an index into the quality background textures. Strip this noise so the rendering code reads cleanly, without changing what gets drawn.

In the collection activity view, each collect need's background square is picked with CommonTexture2.PropsColorBGSquare, indexed by collectNeeds[j].iQuality wrapped in an (int) cast. Dropping the cast only compiles if iQuality is already an integer or implicitly converts to int. That is probably true, but I still need to check its declared type. If it were an enum, the cast would be required and must stay. Either way, the index value and its bounds stay exactly as they are. I am not adding a clamp or guard here, because that would be a behaviour change outside this cleanup.

The same pattern appears in sibling GUIs: doubled (int)((int)...) casts, (float) on a Count, (byte) on a buy type, (Texture) on values passed to GUI.DrawTexture, and (byte)0 literals in a dictionary initializer. I am tidying those the same way. I am simplifying doubled casts to a single one where the source may be a non-int type, rather than removing them blindly. The checks that matter are that everything still compiles and that each quality shows the same background texture as before.